In the Lux survivor's skin setup, the local variable that holds the display prefab's ModelSkinController is named `distinguishedController`. The name says nothing about what it holds, which makes the block harder to read. Give it a name that plainly describes it, with no change in behaviour.

After building the main `skinController.skins`, this block checks `displayPrefab`. It fetches that prefab's ModelSkinController and adds one only when none exists, so the prefab never gets a second controller. It then assigns a new array built from the same `skins` list to it. The logic is fine. The problem is the name: `distinguishedController` is unclear and does not say that this is the display prefab's skin controller. A reader has to trace the GetComponent call to learn that. Renaming it to `displaySkinController` sets it apart from `skinController` and ties it to `displayPrefab`.

This is purely a rename of a local variable. The GetComponent/AddComponent fallback, the null check and the `skins.ToArray()` assignment all stay as they are, and so does the existing comment. Because the variable is local, nothing outside this block needs to change. No new test is needed. At most, an existing check that the display prefab has exactly one ModelSkinController, with the skins assigned, should still pass.